When a member modification is applied to a member whose start and end share one spring section, the spring ends up modified twice. Its function, which is written to the functions file, then carries a doubled modification. Each modification should reach a shared spring exactly once.

For each part, the loop passes `start_section` and then `end_section` to `sections.ModifySection`. For a spring, `ModifySection` modifies the object in place. It returns the same object and does not cache it, so every call applies the merged modifications again. When both ends refer to the same spring instance, the second call stacks a second modification on the one already applied. I keep a reference to the original start section before it is modified. If `end_section` is reference-equal to it, I reuse the already-modified `start_section` instead of calling `ModifySection` again. This avoids cloning springs or caching them, and springs are meant to belong to their member alone.

The same shortcut also catches a shared non-spring section. There the end now simply takes the start's result, which is probably what a cache hit would have returned anyway. In preCalc mode the result is discarded, and only geometry sections are sent to `ModifySection` at all, so a spring is never affected there. For a geometry section shared by both ends, the one call for the start is probably enough for the cache. I still want to check that.

Separately, the spring call in `ModifySection` must tolerate missing `physical_properties`, since a spring has none. The matrix and stiffness calls should pass the computed `matId`.

A test should use a member with the same spring at both ends and assert that the spring function reflects a single application. A second test should cover different springs at each end and confirm both are still modified.